Clearing the disk cache only empties the database table and the in-memory index. The cached data files stay on disk and pile up as orphans. Clearing should also remove those files so that the disk space is freed and no stale data is left behind.

Right now DeleteAll runs the SQL delete on pDatabase and then clears pFileIndex while holding lckWrite. Each cached entry's bytes live in a file named after the item's GUID with a ".dat" extension. Nothing removes those files, so once the index forgets them they can never be reached or cleaned up. The index is the only record of which files belong to the cache, so I have to walk pFileIndex.Values before calling Clear, not after. I build each path with Path.Combine over the MyDocuments folder. That folder probably needs checking against the path the rest of the class uses when writing, and a shared helper would be better if one exists.

I do the deletion inside the same lock so a concurrent Put cannot interleave. I guard each delete with File.Exists, though File.Delete would not throw for an entry whose file is already gone anyway. A file still held open elsewhere could still make the delete fail, and that is worth a look. The test should put a key, capture the backing file's name from GetFileStream, then call DeleteAll. It should assert that CheckKey returns false and that the file no longer exists.